Ad content handling has three faults. A null meta value in the JSON crashes parsing. Cache cleanup for a content id also deletes cached files of other contents whose ids merely start with the same digits. After a load fails, every later load of that content returns null instead of trying again. Each fault leaves ads broken or wastes re-downloads.

When it reads content meta, the code calls entry.Value.ToString() on every value. A JSON null therefore throws. I'll keep the key and store null as its value, so "b":3 still becomes "3". The creative meta and the targeting custom tags have the same pattern and get the same guard. DeleteInvalidCaches builds its pattern as contentId + "*". For id 112233 that also matches 1122334_0.png, so a neighbour's cache gets wiped. Cache names are the contentId, "_" and a version, so putting the underscore into the pattern limits matching to this content's own versions.

In Load, a new job starts only when loadJob == null. After a failed job the field presumably stays set, so the content can never load again. Checking !IsLoading should let a finished or failed job be replaced, while a second call during a running job still gets null. I should check that IsLoading really turns false after a failure. Tests should cover three cases: a retried load picking up a file written after the failure, the prefix-sharing file surviving cleanup, and null meta values being kept.